The System namespace has void Act delegates for zero to three parameters, but the only Fn delegate is one that takes nothing and returns R. Code that needs a value-returning callback over one, two or three arguments, such as type matching with a handler, has no Fn shape to use. Users need Fn<P1, R>, Fn<P1, P2, R> and Fn<P1, P2, P3, R>.

Today the file declares Act, Act<P1>, Act<P1,P2> and Act<P1,P2,P3>, all returning void, plus one Fn<out R>() with no parameters. So Act covers up to three parameters and Fn covers none. New code such as the matcher's `when<T>(Fn<T, R> f)` needs a one-argument Fn, and two- and three-argument forms are the natural companions. I add three Fn overloads that mirror the Act arity, with the result type placed last, as in Func.

For variance I follow the existing pattern: parameters are contravariant (`in`) and R is covariant (`out`). That way a handler typed on a base class fits where a derived-type handler is expected. The header comment has to be reworded to describe both families. Overloading by generic arity keeps the single name Fn. Callers of the parameterless Fn<R>, for example getOrElse, are unaffected. A test should check that lambdas bind to each arity and that variance conversions compile, for instance assigning an Fn<object, string> to an Fn<string, object>.